The image-factory jobs test, which exports two profiles with -RunAsync and waits on both through Wait-Task, should pass no matter which tests ran before it in the same process. Right now loading Wait-Task's module there can trip over drives another test's import already made. A test failing only because of test order hides real breakage.

At the moment the test loads the module holding WaitTask by pasting its assembly location into a script string, and Run executes that together with Add-EsxSoftwareDepot and Set-Location. Importing that module probably sets up PSDrives. If another test in this process already imported it, those drives exist, and Run likely treats the resulting error as a failure, so the test breaks before any export begins. I will import the module through ps.AddCommand("Import-Module") with a Name parameter and call Invoke directly. That avoids Run's error check for this one step, and the path is passed as a parameter rather than quoted inside a script. Depot setup and Set-Location then run through Run as before.

I still need to check that Run clears the pipeline's commands before adding its script, so the Import-Module command does not run a second time. The assertions stay as they are: no-tools.iso must list its modules, and acme.zip must hold the bundle. Both jobs must finish through Wait-Task whether or not the module's drives are already present.